Several getters in the lofted-transition class copy a field or call result into a throwaway local and then return that local. The same pattern runs across the design server code. This is noise that makes simple accessors harder to read. They should return the value directly, with no change in behaviour.

In this class, getProfile1, getProfile2, getType and the private getDesign each declare a local named tmp, assign it once, and return it straight away. The local serves no purpose. It adds no cast, no null handling and no extra scope. Returning profile1, profile2, type and operation.getDesign() directly gives the same result. getDesign still calls operation.getDesign() exactly once, so its evaluation order stays the same.

I keep the change to this one mechanical pattern and leave the method signatures, the virtual modifiers and the JavaFlags attribute alone. Other files follow the same "assign to result, return result" pattern, including the cast-and-return getters and the stubs that return null, true or false. They get the same treatment so the codebase stays consistent. No test needs to change. Existing tests that call these getters should still pass, which confirms that the same references and values come back.